Replaying a quest that is already finished damages the saved progress of the quest after it. If quest 5 of level 1 was cleared with 2 stars, replaying quest 4 resets quest 5's saved entry instead of leaving it alone. Separately, the menu shows unlocked quests that have never been played as having 3 stars. Replays should leave later quests' results untouched, and unplayed quests should show no stars.

In the menu's load loop, each saved value per quest is copied into Level1Stars, Level2Stars and Level3Stars. Anything above 3 is clamped to 3. The tests suggest a value above 3 (Level1DataAmount5 becomes 5 after clearing the previous quest) probably marks a quest as unlocked but not yet played. Clamping turns that marker into a full 3-star display. I'll map values above 3 to 0 stars instead. Unlocked status should still come from the raw value, and the existing Level1Unlocked expectation stays true for quest 2. The test expecting Level1Stars[2] to be 3 changes to 0.

For the replay problem, QuestComplete reports to Game Center and then runs per-level branches. Those branches probably write the unlock marker into the next quest's slot whatever is already there, which wipes a real score. I don't want to special-case each level branch. I'll return early when the next slot already holds 1 or more. The next slot is quest QuestNo+1 of the same level, or quest 1 of level LevelNo+1 when QuestNo is 18. The check goes after the Game Center reporting, so that reporting still runs on a replay.

I still need to confirm that the current quest's own stars are saved before this return. Otherwise a replay that improves the score would be lost. I also need to confirm that for the last level the next-level key is simply absent and reads as 0. The new test plays quest 5 for 2 stars, then replays quest 4 for 1 star. It pins Level1DataAmount5 at 2.